When the file version table is written to XML, the variable `attributeFilePath` is reused for the "Version" attribute as well. The name says it holds the FilePath attribute, which misleads anyone reading or maintaining the save routine. It should get a name that fits both uses. The XML output must stay exactly the same.

For each entry in `fileVersionTable`, the loop creates a "FileVersion" element. It then creates an attribute named "FilePath", sets it to the path and appends it. After that it reassigns the same local to a new "Version" attribute holding the table's value and appends that too. The logic is correct, but because the variable is called `attributeFilePath`, the second block reads as if the version were being written into the file path. That confusion is the only problem here.

I could declare a second variable just for the version. The code already treats the local as a reusable slot, though, so renaming it to something neutral like `attribute` is the smallest change that makes both blocks read honestly. This is purely a rename inside one method. The attribute names, their values, the order they are appended in, and the null-conditional `Attributes?.Append` calls all stay as they are, so nothing else needs to change. A test that saves a table and checks that each FileVersion node carries matching FilePath and Version attributes would confirm the output is unchanged.